The resource building controller does not compile. Its switch on `m_building_detail.m_function_type` uses `BUILD_TYPE` cases against a field that is not of that enum type. Its call to `DocmData.TryGetResourceById` also passes the output struct with `out`, which no longer matches the lookup signature. Farms, mines and the other resource buildings need to build again and show the right resource name.

The controller works out a `resource_id` from the building's function type and then looks up the resource name. It falls back to the id as a string when the lookup fails. The switch compares `m_building_detail.m_function_type` directly against `BUILD_TYPE.FARM` and similar cases. That type mismatch breaks the build. The smallest fix that keeps the existing `BUILD_TYPE` case labels is to cast the value to `BUILD_TYPE`. This assumes the numeric values line up, which is probably so but should be checked. Rewriting every case against raw ints or another enum would touch more and read worse.

The `DocmData` lookup helpers now take the result by `ref` instead of `out`, and the other call sites are being moved the same way. Here `docm_resource` is already initialised with `new`, so `ref` is valid as written. The fallback that writes the id into `name` still applies when the lookup fails. A test should check that each resource building type maps to its id and name. It should also check that an unknown id falls back to the numeric string.